Stem separation fails on ordinary songs on machines without a fast GPU. Every external tool the app launches is killed, with an error, once it runs past two minutes. Demucs often needs several minutes for a full track on CPU, so users get a timeout error and no stems. Demucs should be allowed to run as long as it needs, while the other helper processes keep their two-minute limit. Cancelling an operation also needs to stop the running child process. Today a cancel can leave the program waiting on the child until it finishes or the limit runs out.

RunProcessAsync starts the child with both streams redirected and read through events. It then awaits Task.Run wrapping process.WaitForExit(120000). If that returns false, it kills the process and throws. The 120000 ms value is hard-coded, so every caller gets the same two-minute ceiling, Demucs included. The cancellation token only reaches Task.Run and the Task.Delay after the wait. Once the delegate is running, the token does nothing until the wait ends, so the wait continues until the child exits or the limit passes, and the child keeps running.

I'm adding an optional timeoutMilliseconds parameter that defaults to 120000. All existing call sites keep their behaviour without edits. The Demucs call passes System.Threading.Timeout.Infinite, which WaitForExit accepts as "wait forever", with a comment explaining why. I could have raised the shared limit to a larger fixed number, but any fixed value is a guess about hardware, and it would loosen the limit for tools that really should finish quickly. A per-call value keeps the decision with the caller.

Removing the limit makes cancellation the only way out of a long Demucs run, so cancellation has to work mid-wait. I'll register a callback on the token that calls process.Kill(), wrapped in try/catch, with the registration in a using so it is disposed when the method returns. Killing the child makes WaitForExit return true. After that, the existing Task.Delay(1000, token) throws on the cancelled token, so the caller sees cancellation rather than a result. The catch covers a process that has already exited or is exiting when the callback fires. If the token is already cancelled when Register is called, the callback runs right away, which is fine because the process has already started. The timeout branch still calls Kill and throws as before, and the doc comment needs updating to describe the parameter and the cancel behaviour.

Tests that call RunProcessAsync through reflection now need to supply the extra argument. Passing Type.Missing keeps the default in effect. The existing test should still see exit code 3 and the captured "out" text. Worth adding tests for a short timeout on a sleeping child that expect the timeout exception, and for cancelling a token during a long-running child, checking that the call ends promptly and the child is gone.